The marker shape context menu offers 削除 (Delete), but no working command stands behind "Cmd.Common.Delete", so choosing it does not remove the selected marker shapes. Choosing it should delete the marker shapes in the selection and leave anything else selected, such as plain text that belongs to no marker, untouched.

The context menu and the viewer already route 削除 to "Cmd.Common.Delete". I am adding a Delete command in ValleLia.Commands.Common that works like the viewer's other marker edits. In OnInitialize it walks the selection and collects the IDs of entities that either are not IMarker or whose IsMarkerShape is false. It removes those from the selection and keeps the remaining entities. If none remain it returns false, so the command does not start. OnStart calls DeleteEntities, then FlushUpdateEntities, then CommandEnd.

I filter the selection instead of deleting everything selected because the viewer's edits act only on marker shapes. A mixed selection must not lose unrelated text as a side effect. Two edge cases matter: an empty selection and a selection with no marker shapes. Both should end in "does not start" rather than an empty delete. The test builds one Text tied to a Marker and one plain Text and selects both. It runs "Cmd.Common.Delete" through MainForm.OnCommand, wrapped in CloseMessageBoxes in case a dialog appears. It then asserts that FindEntity returns null for the marker shape and non-null for the plain text.